The heroes a player puts in the camp are not kept on the device, so the line-up is lost when the game restarts. The camp should be written to local storage whenever a hero joins it. Saving the camp as it stands, without adding anyone, should also be possible.

StaticData already holds the shared game state, including Camp, a collection of hero ids, but nothing writes it to the device. I'm adding a static helper there next to the other shared-state methods. It adds the hero id only when that id is not already in Camp, so repeated calls don't duplicate entries. Then it stores the whole list as a comma-joined string under the "Camp" key in PlayerPrefs. That needs UnityEngine imported. Using -1 as "add nothing, just save" lets callers that remove or reorder heroes reuse the same method instead of a second save path.

The code that reads "Camp" back at startup and parses the ids still needs a look. So do the callers that should invoke this method. A test should check that adding an existing id leaves one copy, that -1 leaves Camp unchanged but still writes it, and the exact comma-separated format.